The admin pages for the contract article templates (introduction, opening, install, supply, warranty and the others) do not work. Their controllers ask the container for model factories, and none of those factories is registered, so the pages fail on request. The plugin should resolve every article template factory, so admins can list and edit these templates.

The plugin's dependency registrar currently registers only the admin and bank model factories. The article template factories are not registered: contract copy, general condition, install, introduction, maintenance, opening, preparation work, purpose of contract, supply and warranty. Controllers such as ElevArtInstallController take their factory interface, for example IElevArtInstallModelFactory, through the constructor. Resolving those controllers therefore fails. I am also giving the factories real constructors that take their service, ILocalizationService and ILocalizedModelFactory, so their own dependencies need to resolve too.

The fix is to register each interface against its implementation with AddScoped, next to the existing factory registrations. That matches the existing pattern, and scoped lifetime fits because the factories depend on scoped services. I keep the existing odd names like IElevArtWarrentyModelFactory and IElevArtIntroDuctionModelFactory exactly as they are, so they match the declared types. Each article service interface, such as IElevArtInstallService, probably also needs a registration, and I should check that. A useful test builds the service provider and resolves every article controller without error.